The test classes for the bar application each flatten a ListBox's items into a comma-separated string so the contents can be asserted. They do it in their own way. MyDrinksTests has a private MyList helper for lbxMyList. FavoriteTests has Favorites for lbxFavDrinks. SearchTests has Found for lbDrinkName. Several assertions skip the helpers and write out String.Join over Items.Cast(Of String) inline. This duplication makes the tests noisier and harder to extend. I want one shared way to read any list box's contents as a joined string, used the same way in every test, with every existing assertion keeping its current meaning.

In MyDrinksTests, a private function MyList joins the items of Bar.lbxMyList with commas. The tests use it to check what the "my drinks" list shows after a save or a delete. The same class also checks lbxFavDrinks, lbDrinkName and lbxMyIngredientList by writing String.Join(",", X.Items.Cast(Of String)()) inline each time. FavoriteTests has the same pattern in its Favorites helper, and SearchTests has it in Found. The result is three near-identical private helpers, each tied to one control, plus a scattering of inline copies for any list box that has no helper.

The cause is plain. Each helper hard-codes its ListBox, so checking a different box means writing the join again inline. The tests all need the same operation, flattening a ListBox's items into one string. They only differ in which box they flatten.

I'll put a single function, Listed, in the shared BarTest module, next to ReadIni and the code that builds Bar. It takes a ListBox and returns the comma-joined items. I considered keeping per-class helpers like MyList and making them delegate to the shared function. That keeps the old names but still leaves one wrapper per control, which is the thing I want to remove. A parameterised helper lets every call site say which box it is reading, and Listed(Bar.lbxMyList) reads clearly enough in an assertion. Because BarTest is a Module, its public members are callable without qualification from the test classes, the same way ReadIni and Answering are used now. The call sites then read naturally.

The join has to behave exactly as before so that no expected string changes. It uses the same "," separator and the same Items.Cast(Of String)() projection. An empty list box still yields the empty string, which FavoriteTests relies on after removing the only favourite and SearchTests relies on after Reset. The Cast(Of String) means that a box holding non-string items would throw. That is true today too, and every box these tests read appears to be filled with strings, so I keep the behaviour as it is. Order is preserved because Items is enumerated in display order. The assertions depend on that, for example "<New>,Orange Ice,Party Bowl".

Beyond this class, the Favorites helper comes out of FavoriteTests and Found comes out of SearchTests, and their call sites switch to Listed with the matching control. Inline joins on lbDrinkName, lbxFavDrinks and lbxMyIngredientList in FavoriteTests and MyDrinksTests get the same treatment. The new function needs ListBox to resolve in the module. It probably already does, given the module builds the form, but I should check its imports. I should also search the rest of the test project for any other String.Join over Items that I haven't touched, so the convention is uniform.

No new test is needed, since this is a pure refactor. The existing assertions are the specification: every expected string stays byte-for-byte the same, and the suite must pass unchanged. That includes the empty-list cases and the multi-item ordered cases such as "Gin Fizz,Kamikaze,Orange Ice,Screwdriver". If any of those change, the helper's behaviour has drifted from the inline version.